Two tests in the WhiteLabel test class end the same way. Each reaches the expired screen, taps its login, creates and repeats the PIN, waits for a new main screen, and checks that the user's name appears. That sequence is copied into both tests, one of which builds it as a long inline expression. The goal is for that shared ending to be written once, so the two tests cannot drift apart and a future test can reuse it. Test behaviour stays exactly as it is.

Right now the test that resyncs the CMS and the test that resets `MagController` finish identically. Each calls `AppHost.TapText` on the expired view model's `C_Login.Text`. Each enters the PIN in `PincodeMode.Create` and then `PincodeMode.Repeat`. Each waits on `AppHost.Screen<MainViewModel>` with the predicate `m != main`, then calls `ShowsUsersName()`. The second test also nests the wait for the `ExpiredViewModel` (the one with `C_Login?.CanExecute(null) == true`) inside the `TapText` call, which makes it hard to read. Having the same five steps in two places invites drift, for example if the PIN flow later gets another step.

I'll pull those steps into a private static async helper next to the existing logout helper. It takes the expired view model and the previous main view model. It has to take the previous main instance as a parameter, because the "new main" check compares against that exact instance. Each caller then passes its own `main` local, and the second test passes the awaited `ExpiredViewModel` directly. The order of operations stays the same in both tests, including the point where the expired screen is awaited.

I considered a version that waits for the expired screen itself. I'm not doing that, because the first test obtains `expired` earlier and resyncs the CMS before tapping. Folding the wait in would change what that test waits on. Keeping the screen lookup with the caller avoids that. The full `Teltarex.WhiteLabel.Core.ViewModels.Common.MainViewModel` name stays qualified, as elsewhere in the file. No other files need changes. The existing tests are the check: both should still reach a fresh main screen that shows the user's name.